When a player uses their bed from somewhere that forces the walk to the bed's start spot to bend around things, the character sometimes stops short and lies down where it stands. It should keep walking the route and only give up when it is really held in place, so it lies down from the proper spot.

The approach loop in Sleeper ends on arrival within 0.15 m of the last path point, after MaxStart, or after 0.5 s without progress. Progress is measured as the flat distance to the final goal, recorded in bestDist and bestT. On a path with waypoints, a leg can run sideways to the goal or even away from it. The character moves along fine, but the goal distance does not drop by more than 0.05 for half a second, so it counts as stuck and lies down early.

I'll measure progress against the current waypoint path[wp] instead. The arrival test still uses the distance to the goal, and MaxStart stays as the hard limit. When the blend-out loop moves wp forward, the best distance it holds belongs to the old waypoint. So I reset bestDist to float.MaxValue there. The next frame then records the new waypoint's distance and refreshes bestT, which means a fresh leg isn't judged against a stale record. A real obstacle still stops progress toward the waypoint and triggers sleep after 0.5 s. A test should start the player where the route has to detour and check that they end up near the start spot before attaching.